The AI3 graph window can fail while refreshing if the channel's unit is not in the known unit list or has not been read from the device yet. The window should keep updating the value and chart, and leave the units label as it is.

Right now UpdateForm in frmGraphAI_3 puts the result of GetUnitIndex(obj(OBJECT_INDEX_E.AI3).unit) straight into UnitNames and reads .name from it. The comment I'm adding assumes GetUnitIndex returns -1 for a unit that is not in UnitNames, or one that has not been read yet. In that case the indexer gets a negative index and probably throws. That is most likely at startup, before the unit value arrives. The exception stops the rest of the refresh, so the value text and the chart point are never updated.

I'll store the index in a local and only set UnitsLabel1.Text when it is at least 0. Otherwise the label keeps its previous text. I prefer this to writing a placeholder string, because it does not flicker before the unit loads, and I don't want to change GetUnitIndex, since other callers may rely on it returning -1. The same pattern is in the AI0 to AI5 graph forms, so each of those needs the same guard. A test should check two things: an unknown unit leaves the label unchanged while AI3.Text and the chart still update, and a valid unit still shows the matching name.